Right now both methods of the tutorial darkener, Create and Remove, throw NotImplementedException. Any tutorial step that tries to dim the screen therefore crashes. A step should be able to show the darkening overlay under a given id and remove it again.

Today TutorialDarkener is a static class. Create(string id) and Remove() both throw NotImplementedException, and the file carries a stack of unused usings. A caller that reaches either method fails at once, so tutorials cannot put up their overlay. I'm making it hold a single static GameObject. Create calls Remove first, so only one overlay is tracked at any time. It then instantiates the "TutorialDarkener" prefab through Resources.Load and names the instance after the id. I went with one overlay at a time because Remove takes no id, which means there is nothing to key a collection on.

On edge cases: Remove has to be fine when no overlay exists, and also after Unity has already destroyed the object, for example on a scene change. The Unity null check covers both, and the field is cleared either way. If the prefab is missing from a Resources folder, Instantiate gets null and throws. I still need to confirm that the prefab exists under that name. A test should pin down three things: two Creates leave exactly one instance, that instance is named after the latest id, and Remove can be called twice without error.